When order production is stopped in cities with index 6 and up, bosses keep spawning on their timer. After a stop, no boss should appear. After production starts again, the boss schedule should restart, with the first boss coming 120 s later.

SiparisBaslat schedules bosses with InvokeRepeating("BossUret", 120, 240) when hangiSehirYuklendi > 5. SiparisDurdur calls StopAllCoroutines but does not cancel the Invoke. The comment at the InvokeRepeating call even notes that an Invoke is not stopped by it. So the repeating boss call outlives a stop. Worse, a later SiparisBaslat adds a second InvokeRepeating on top of the first, which probably doubles the boss rate. The fix is to call CancelInvoke("BossUret") right after StopAllCoroutines in SiparisDurdur. I cancel by name, not with a bare CancelInvoke(), so that any other Invoke on this component is left alone. I'll also update the comment near the InvokeRepeating call so it no longer says the stop misses it.

The test should load sehir6, call SiparisDurdur, and wait past 120 s to check that no "dusmanB" exists. Then it should call SiparisBaslat, wait just over 120 s, and assert exactly one boss. That checks the cancel, and it also checks that the restart counts from zero rather than picking up the old schedule.